In TutorialPopup, the field that caches which background sprite is showing is named CurrentStage. It actually holds a background index, the stage id grouped in fives. The name misleads anyone reading or extending the popup, so it should be named for what it holds, with behaviour left unchanged.

The popup keeps an int field, CurrentStage, that starts at -1. Start reads StageManager.Instance.m_CurrentStage.Id, subtracts one and divides by five. The second method seen here does the same arithmetic on its own id. Each compares the result with the field and, when it differs, stores it and sets imgBg.sprite from lstBg at that index. The summary comment already says the value is a background index, with stages 1 to 5 on index 0. The field's name says "stage," so it reads like a stage number and invites misuse, such as comparing it directly to a stage id.

I'm renaming it to currentBgIndex, in lowerCamelCase like the other private members such as imgBg and lstBg. The initial -1, the integer division and the guard all stay the same, so the sprite still changes only when the group of five changes. The field is private by default, so other files are unlikely to reference it, but I still need to search the project to confirm that. Nothing new needs a test; existing behaviour should hold.